When a language column is set to a larger font and word wrap is off, the grid rows stay at their old height. On Mono a text line is only drawn if the row leaves room below the font, so the text in that column goes missing. With word wrap off, every row should still have room for one line in the largest font used in the grid. The change of font should show in the grid at once.

Today tgv_RowPrePaint only resizes a row when AutoSizeRowsMode is not None. In that case it sets the height to GetPreferredHeight for AllCells plus 6. That is the word-wrap case, and there the rows grow. With wrapping off, the auto-size mode is probably None, so nothing touches the height. A column given a larger font then keeps rows sized for the grid font, and Mono draws nothing in them. I'll add an else branch that takes the largest font height over all the columns. A column with no DefaultCellStyle.Font falls back to Grid.Font. I add 6, the same as the other branch, and use Math.Max so that rows are never shrunk. I'd rather not switch auto-sizing on for the unwrapped case, because that could change how the rows lay out. Setting the font also needs an InvalidateGrids call so that the prepaint runs again.

In the test, I'll rename it, since it now covers both modes. It should check that Goodbye has room for one German line while wrapping is on. Then it turns wrapping off, draws to a bitmap, and checks the height of Goodbye again against German.Font.Height + 5.